The customer wizard's setup code is hard to follow because its local variables are named for things they do not hold. The Sage logon and password are read into variables called `filename`, `dir` and `fullpath`, and the company name goes into the array-separator variable. Other locals are named `strConnect`, `arrTemp`, `strTemp` and `strTemp1`. Anyone checking which credential goes to the Sage connection has to trace every assignment. The names should describe what each variable actually holds. Nothing the wizard does should change: the same options are read, the same connection is made, and the combos are filled the same way.

The initialise routine reads three settings from `confMain` and passes them to the `hit.Cyralia.Functions` constructor. When `bSageCompanySelected` is true, "SageLogon" lands in `filename` and "SagePassword" in `dir`, and `sAlternateCompany` is passed as the third argument. Otherwise "SageLogon" goes into `fullpath`, "SagePassword" into `configfilename` (with `filename` briefly holding the option name), and "SageCompany" into `strArrayKeyNameSep`. That last variable is overwritten with `pcArrayKeyNameSep` further down, before any `ConcatArrays` call. So the code works, but a reader could easily think the separator and the company are related. The second routine has the same problem on a smaller scale, with `strTemp` and `strTemp1` holding the logon and password.

The real problem is naming and reuse. One string variable is used for several unrelated jobs, and the two branches pick different variables for the same values. I want one meaningful name per value, `sageLogon`, `sagePassword` and `sageCompany`, used the same way in both branches and in the second routine. `strConnect` holds the code to the left of the separator, which is then compared against the configured country, so it becomes `itemCode`. `arrTemp` holds the joined key/description entries added to the combos, so it becomes `arrItems`. For the option-name argument in the else branch I reuse `storage`, as the lines around it already do, rather than add yet another variable.

One option would be to fold the option lookups into a helper that returns the three values. I am not doing that. The constructor and `GetOption` take `ref` arguments, so each value still needs a local, and a helper would move logic around without making the order of the credentials any clearer. A pure rename keeps the change easy to review and clearly free of behaviour changes.

Since every affected call takes `ref`, I need to confirm that changing which variable holds a value does not change what is read later. `storage` is reassigned to a literal before each later use, such as "VatRefinQW", so reusing it for "SagePassword" is harmless even if `GetOption` writes back into it. The new Sage locals are not read after the constructor, so anything the constructor writes back goes unused. `strArrayKeyNameSep` no longer receives the company name, and it is still set from `pcArrayKeyNameSep` right before each `ConcatArrays` and `ConcatValueLeft` call. `strTemp` stays as it is, because it is still used for option names and for the country comparison against `itemCode`.

Once the declarations change, `filename`, `dir`, `fullpath` and `strConnect` disappear from the method. That is only valid if nothing else in the method uses them, so I have to check the rest of it and let the compiler catch any I miss. `configfilename` remains declared, so I need to check whether its other uses are genuine or whether it is now dead. Every occurrence of `arrTemp` has to become `arrItems`: for country, currency and tax code, and in any part of the method I am not touching here.

The behaviour is not meant to change, so a test should pin down what already happens. In both branches the Sage constructor receives logon, password, then company (or `sAlternateCompany`), in that order. The country, currency and tax-code combos are filled from the joined arrays and left empty when the first entry is empty. The configured country is selected by a case-insensitive comparison on the code before " - ". The second routine should still connect using logon and password only.